The skin's window-procedure hooks compute a "do we need to draw scrollbars" flag at the start of both BeforeWndProc and AfterWndProc, and neither method uses it. This leaves dead code and compiler warnings. The file should have no dead locals, and message handling should behave exactly as it does now.

Both BeforeWndProc and AfterWndProc set a local bAutoScroll before their switch on m.Msg. It is true when Control.VerticalScroll.Maximum is greater than ClipRectangle.Height, or when Control.AutoScrollMinSize.Width is greater than ClipRectangle.Width. Nothing reads the flag afterward in either method, so it is dead. It also runs on every message, reading the scroll state and ClipRectangle each time. I should still confirm that ClipRectangle is a plain property with no side effects. If it is, deleting the two declarations cannot change behavior. I'm taking the locals out rather than wiring them into the scrollbar painting, because that would be a real behavior change and belongs in separate work.

This is part of a broader cleanup. Other files here drop redundant float casts and a stray double semicolon, so no logic is intended to change. A test should confirm only that nothing else moves. Non-client hit testing, WM_NCMOUSELEAVE handling and scrollbar drawing should stay the same for controls with and without overflowing content.